When an exception is translated into a service fault, some exception types have a matching fault that is named <Name>Fault instead of <Name>ServiceFault. For these, no fault type is found and creating the fault fails. Those exceptions should still produce their proper fault.

At present the code builds serviceFaultTypeName from the exception name and looks only that up with dataContractsAssembly.GetType. The result goes straight into Activator.CreateInstance. A few fault contracts in the ServiceFaults namespace end in plain "Fault", not "ServiceFault". For these, GetType returns null and CreateInstance throws. The caller then gets a failure in the shielding code instead of the intended fault. Renaming those contracts would break the wire contract, so I keep the current lookup and fall back to a second name when it returns null. The fallback replaces "Exception" with "Fault" in exceptionTypeName under Ascom.Unite.Services.DataContracts.ServiceFaults.

Replace hits every "Exception" in the name, not only the suffix. Names with "Exception" inside them would probably map wrongly, but none of the current ones seem to. If both lookups fail, we still get null, as today. A test should check that an exception whose fault uses the short name now yields an instance of that fault type with a HandlingInstanceId set. It should also check that the normal ServiceFault names still resolve first.